The export routines that write the work plan, work completion, custom report definitions, annotation setup, annotation content, drawing setup and line property sheets still load and look up their data through the CQBClasses library. These data classes are meant to live in the application's own DaldaDex namespace, so the exports should use the DaldaDex versions. The file also imports many namespaces it never uses, including several CQ rendering and utility libraries. These should go, so the file no longer depends on them. Every sheet must keep exactly its current columns, order and contents.

Each export method follows one pattern. Most download one or more lists over DBConn, then each writes a header row and one sheet row per list entry, with a shared xXCursor moving down the rows. Every one of these calls goes through CQBClasses: MoPlanWSs, WorkCompletes, Resources, WorkFronts, RepDefCustoms, AnnoSetups, Phases, AnnoContentSetups, DwgSetups and LineProps. The name columns rely on earlier DownLoad calls, for example Resources.xGetNameFromID and WorkFronts.xGetNameFromID in the work-completion sheet, and Phases.xGetNameFromID in the two annotation sheets.

What is needed is to point these calls at DaldaDex. The most important rule is that each method downloads into, and looks up from, the same class. The lookups read static in-memory lists, probably filled by DownLoad. If a method refreshed the DaldaDex copy of Resources but resolved names through the CQBClasses copy, it would compile and then quietly write blank or stale names. So every DownLoad, xGetList and xGetNameFromID in a method switches together, and I leave the call order as it is. WorkCompletes, Resources and WorkFronts still all load before the work-completion rows are written, and AnnoSetups, Resources and Phases still load before the annotation rows.

I write each call as DaldaDex.X rather than the bare X, even though the file is already in namespace DaldaDex and keeps using DaldaDex. A same-named class could still be reached through CQBClasses during the move, and the new DaldaDex files still import CQBClasses. The explicit prefix makes it clear in each line which store is used, and it keeps the edit a one-for-one swap of the prefix. Dropping the prefix would probably resolve to the same type today, but it would depend on how names are looked up, not on what the line says.

For the imports, I drop those this file does not need. That includes DevExpress.XtraPrinting, its Imaging export namespace, and the DevExpress Drawing namespaces. The rest are Spreadsheet.Functions, DXErrorProvider, CodeParser, the TileControl helpers, XtraScheduler, Office.Model and Xpo.DB, plus CQLib365, CQRender3D and CQLRender3D. Unused imports like these make unwanted name clashes more likely. The CQ ones also tie this file to libraries that the move is meant to loosen. I keep XtraBars, Microsoft.Data.SqlClient, XtraSpreadsheet, DevExpress.Spreadsheet (for Row and the worksheet types), Utils, DaldaDex, XtraEditors, XtraGantt and System.Drawing.Text. Before deciding, I still need to search the rest of the file for anything from a dropped namespace, such as a font or printing type. The compiler will catch any I miss.

Other parts of the project have to match. Another form already switches its Buildings, Floors, FloorWFs, BldLBDs, Resources, PhaseDetails and WorkFronts calls to DaldaDex. Any code that still calls CQBClasses.Resources.DownLoad or a similar method elsewhere would fill a different cache than the one these exports read, so I want to search the solution for remaining CQBClasses references to these classes. The DaldaDex classes also need the same member names and signatures as the CQBClasses ones, including DownLoadAll on WorkCompletes, DownLoadAllAln on WorkFronts, and xGetList3, xGetList6 and xGetList9 on RepDefCustoms. I need to check that before relying on it.

To test, I would export each sheet from a known database and compare the result cell by cell with an export made before the change. The header names, row counts and the three-level cursor layout of RepDefCustoms should match exactly. The name columns deserve the closest check: each looked-up resource, work-front and phase name must be filled in and not empty. That proves the download and the lookup hit the same DaldaDex store. A clean build with the reduced imports confirms that nothing still needs the dropped namespaces.